The custom-field count of 100 is hard-coded as a literal in every loop that loads field1..field100 from a data reader or data row. It should come from a single shared configuration value, so the count is defined once and the loaders cannot drift apart if it changes.

Both loaders in this class loop over a literal 100. The reader overload reads only the columns that exist and leaves missing slots unchanged. The DataRow overload reads all of them without checking. The same literal appears in the table-column and object loaders, and the column-length limits are also bare numbers. I want one named source in Brivitro.Model.Configuration, with CustomFieldSettings.CUSTOM_FIELDS_COUNT for the field count, referenced from each loop.

I'm not computing the bound from Fields.Length. The intent is a project-wide setting, and the other loaders index their own arrays. The Fields arrays are probably sized elsewhere, and I still need to check that their size agrees with the constant. If it were larger than the array, Fields[i] would go out of range. The comments still say field100 and Fields[99], which stays accurate while the value is 100. A test should check that loading a full reader or row fills exactly CUSTOM_FIELDS_COUNT slots, and that a reader missing a column leaves that slot unchanged.